In the repair view model, the two helpers that append lines to the Windows repair log and the Windows Update log name their local accumulator "builder", though it is a plain string. Rename it so the code says what it holds, with no change in behaviour.

AppendWindowsOutput and AppendWindowsUpdateOutput both join the current output text, the trimmed line and a newline into one string. If the result is longer than the cap (40000 characters for the Windows output, 30000 for Windows Update), they keep only the tail with a range slice and assign it back to the property. The local is called "builder", which suggests a StringBuilder. That misleads anyone reading or changing this code, for example someone who expects appends to be cheap. I'm renaming it to "output" in both methods, because that is what it is: the next value of the output text.

I'm not switching to a real StringBuilder. The value is sliced and assigned to a string property at once, so a builder would add noise without gaining anything. The caps, the trimming and the slicing stay the same, so behaviour is unchanged. A test could still check that appending past the cap leaves exactly the last 40000 or 30000 characters.